Saving and loading the default sections in defaultsection.cfg does not work reliably. The file is opened with a record length that is far smaller than what actually gets written for one section, so the four section records do not fit. I want saving and loading to round-trip all four sections intact. I also need the program's start and File > New to load these defaults from the sys folder. When the unit is being initialised, they should also reset it to a clean state: no name, one section, a path card and an IO card. Otherwise the unit and its section count should stay as they were.

Right now the save routine and fncgLoadParamAsVariables both open the file in Random mode with a record length of Len(vrgCurSections(0)). The comment says record n holds section n - 1 and that loading must use the same length, and both sides do agree. The problem is the number itself. Len() on this structure counts its array members only as references. FilePut, however, serialises the arrays in full, which comes to about 8,730 bytes per section. Each record written is therefore much longer than the declared record length, so the put and get calls probably fail with a record-length error or produce a file that cannot be read back.

I could try to compute the true size at run time. Marshal.SizeOf is the obvious candidate, but the layout FilePut uses is not the marshalling layout, so it could still be wrong. I'd rather use one fixed record length, cnmSectionRecordLen = 9000, with some headroom over the roughly 8,730 bytes actually written. It has to be used in both FileOpen calls, because a mismatch between save and load would misplace every record after the first. The value is a Short, which holds 9000 without trouble. If the structure ever grows past 9000 bytes, this has to be revisited. Any defaultsection.cfg written under the old length probably is not readable under the new one and should be regenerated.

The second need is one entry point for startup and File > New. fncgLoadParamDefaults builds the path from the application directory, cngSysDir and defaultsection.cfg, and passes it to fncgLoadParamAsVariables. I'm not sure that the load leaves vrgCurUnitConfig.NumOfSections alone, so I capture it first and restore it when vrgInitUnit is false. When vrgInitUnit is true, I call Initialize and clear UnitName. Then I set one section, put PCB index 1 in slot 0 and index 2 in slot 1, and fill every slot's name from vrgAvailPCBs. InUse is derived from the name differing from cngNONEtype. The remaining slots depend on Initialize leaving SlotIndex at an entry whose name is the none type; I should check that this holds. The function returns whatever the load returned, and the unit is adjusted either way. That seems acceptable, since a failed load is already reported through the error handler.

Callers need rewiring. Probably Sub Main and the main window's New handler should call this function instead of loading sections themselves. Some forms, such as frmSectionsConfig, frmPathConfig and frmGeometry, need small touch-ups so the project still builds. The medium-type combo handler there loses its Handles clause, because its signature does not fit the event.

Tests should cover the following. Saving four distinct sections and loading them back must give equal values, including the array contents. With vrgInitUnit set, loading defaults must produce an empty name, one section, slots 0 and 1 in use, and the others not in use. With it cleared, NumOfSections and the unit name must be left unchanged. These tests touch shared globals and a shared file, so they must not run in parallel.